Reports on outward EFT items have no way to fetch our outward items of one item type for a settlement date range, either for one branch or, when no branch is chosen, for all branches of our bank. Inward-return reports also need, for each returned item, the settlement date and receiving routing number of the original outward item it returns. Today these have to be looked up separately, which makes return reports incomplete or awkward to build.

The repository has queries over EdrBatchOuts, but none filters simply by settlement date range, item type and branch the way the reports need. I want two queries. The first takes the settlement date and the end date as whole days: from midnight of settDate up to, but not including, midnight after next. It selects items of the given type where either branch_id is 0 and BankCode equals our own bank, or BranchIdFK equals branch_id. The second applies the same filter but is for returns. For each return it has to bring back the parent outward item's SettlementDate and ReceivingBankRt, which it finds by matching ParentEdrOut against EdrOuts.EdrOutId.

I use a left join so a return without a matching parent still appears. It keeps null parent fields instead of vanishing. The DDI variant uses an inner join and filters on the parent batch, but plain outward returns should not be dropped silently. EF cannot set the unmapped parentSettDate and parentRecvRoutingNo properties inside the query. So I project to an anonymous type, call ToList, then copy the values onto each entity. The SettlementDate cast to nullable handles the missing-parent case. Tests should check the inclusive end day and the branch_id 0 own-bank path. They should also check that a return with no parent is kept with null parent fields, and that a return with a parent gets the correct date and routing number.